The product-type codes for futures, Hong Kong stocks and indices in BaseLib are hard-coded string literals ("F", "XG", "ZS"). They should take their values from the same codes the quote-list filtering uses. Otherwise the two can drift apart and filtering quietly breaks.

Right now commodityType_GOODS is the literal "F", and securitiesType_XG and securitiesType_ZS are "XG" and "ZS". The comment on the Hong Kong types even says their values were guessed from the names because the code gave no other source. StockInfo already defines the type codes used to filter the quote list: TRADE_HEYUE_TYPE_QIHUO, TRADE_HEYUE_TYPE_XG and TRADE_HEYUE_TYPE_ZS. I'll point the three constants at those and rewrite the comment to say they match StockInfo. That gives one source of truth. If the codes ever change, both places change together.

Editing the literals in place would keep the duplication. Removing these constants would force every caller to be rewritten. Because the StockInfo members must themselves be const for this to compile, I need to check that, and also that BaseLib can reference StockInfo without creating a circular dependency. The values of the StockInfo constants may differ from the old literals, and any such difference changes behavior. A test should assert that each constant equals its StockInfo counterpart, and that futures, HK stock and index items still filter correctly.